When the applockenduserclose setting is "false" and changes are not allowed, clicking the attachment button on the request info page does not open the attachment page. The button should take the user to ReqAttach.aspx for the current field and request, and it should not post back.

In the branch where changes are not allowed and applockenduserclose is exactly "false", the code sets Hll.OnClientClick to a bare relative address built from "ReqAttach.aspx?field=" plus xmlRoot.Name plus the sys_request_id taken from ViewState. OnClientClick is run as client-side script, not followed as a link. So that text is evaluated as JavaScript, which probably does nothing useful or throws, and the click then falls through to the normal postback. The comment even says the setting puts the "address on the button", which is the misunderstanding at the root of this.

I'll keep the same address but wrap it in a script that assigns window.location.href and then returns false. That way the browser navigates to the attachment page and the postback is cancelled, which matches how the other branch cancels the postback. I'll also reword the comment so it says the button opens the page. The URL is built inside single quotes, so an xmlRoot.Name containing an apostrophe would break it. Field names probably never contain one, but that still needs a look. A test should check that, with the setting at "false", the click goes to the ReqAttach address with the right field and sys_request_id, and that no postback happens.